The run-flow tests wire up parts of the scene by hand that the loaded scene should already provide. They point runGUI at the GUI object, point the main script at the teach UI, and build a whole continue panel with its money and bonus buttons and label. Because of this, the tests pass even if the scene's own links are missing or broken, and they check objects we made up rather than the real ones. The tests should use the continue panel, GUI link and teach camera that come with the loaded scene, so they cover the real wiring.

Right now the setup assigns gui.bossClassObj = guiGO. Its comment says the roster leaves that link empty. The teach test sets main.g_TeachCamera to the TeachUI object it finds by name. For the continue tests, MakeContinueUI creates a ContinueScript object and sets its _MainObj. It gives it a fresh UILabel for _LabMoney and builds two button objects through a Button helper. Each button gets a BoxCollider and a BtnContinueScript, typed Continue_Money and Continue_Bonus. MakeContinueUI then overwrites hud.continueGO with this made-up panel. So the D10 continue checks run against a panel the test invented, not the scene's.

These patches exist because the scene used to come up with those inspector references unset. The companion act-scene tests drop a similar batch of hand wiring: the avatar hand bone, the player collider, blood digits, the GUI camera, the start-signal overlay and the class judgement camera. That suggests the loaded scene now fills these links itself, though I should confirm it holds for each reference this file depends on. Once it does, every patch here is at best redundant. At worst it replaces a real object, as overwriting hud.continueGO does, and hides a broken link. That is why I want to delete the patches rather than keep them as a fallback.

For the continue panel, I still need a typed handle, because the tests call OpenContinueGUI and send OnClick to ui._BtnMoney. The plain option is a one-line accessor that reads ContinueScript off hud.continueGO. The panel starts hidden, so it can't be found with GameObject.Find by name, but going through the HUD's reference works. This only works if the scene's panel really has _BtnMoney, _BtnBonus, _LabMoney and _MainObj set, and if its buttons react to a sent OnClick the way the hand-built ones did. If any of those links is missing, the test should fail, and that is the point. The teach test keeps finding TeachUI and turning it off itself. It now assumes main.g_TeachCamera already points at that same object.

What the tests should pin down stays the same. A failed Normal run must offer to continue, paying coins must resume with 30 energy, and the money and bonus paths must charge the right wallet. Now those checks also prove that the scene's HUD, continue panel, GUI link and teach camera are connected. The tests also no longer carry the extra object factory.